The SMS sending code has the gateway address hard-coded, so it cannot be pointed at another endpoint, such as a test or proxy gateway, without recompiling. The request URL is also assembled from the user name, password and recipient number without encoding. Any of these that contains characters like &, + or spaces corrupts the query string. The gateway address should be configurable in the application configuration, with the current address kept as the default. All query values should be sent correctly encoded.

Today the send method builds its URL in two places. One builds it for immediate sending and the other for delayed sending with the delay parameter in UTC Unix seconds. Both start with a literal gateway address. Only the text is passed through HttpUtility.UrlEncode, while u, p and SmsNr are concatenated raw. A password containing & or + breaks the request or changes its meaning. A number written as "+49…" has its plus turned into a space by the server.

I read the address from appSettings under "SMS77.Gateway" and fall back to the current literal when the key is missing. This follows the same direction as the mail code, where the hard-coded mail server becomes null so the host comes from the configuration file. I use a static expression-bodied property rather than a cached field, so each send reads the setting. Probably that costs little and avoids needing a restart after a config change. Both URL branches should use the property, so the immediate and delayed paths can't drift apart. I also encode u, p and SmsNr in both branches the same way the text already is. The delay value is numeric and needs no encoding.

A test should confirm three things. Without the key, the URL starts with the default address. With the key set, the configured base is used. A password containing & and a number starting with + appear encoded in the query. The existing length check, the error mapping through SMSFehler and the process-wide protocol setting stay as they are.